When the model cache recompression succeeds but the rebuilt file can't be committed, the loader still reports "Model cache conversion did not complete" with the operation's result text. The conversion actually finished, so the warning is misleading. It should appear only when the conversion itself fails, and the loader should still fall back to a direct load.

Today, after staging, the code runs Recompress and yields on it. It then checks convert.success together with Commit() in a single condition. If either part is false, control reaches the else branch, which sets Warning to "Model cache conversion did not complete: " plus convert.humanReadableResult. So a successful conversion followed by a failed Commit gets reported as a conversion failure, using result text that probably describes a success. I want the else branch to fire only when !convert.success. That keeps the existing structure, and Commit still isn't called after a failed conversion. I considered splitting the condition into nested ifs, but that adds structure for no gain.

Edge cases: when Commit succeeds but the reload yields no asset bundle, no warning is set, just as before. A failed commit also now leaves Warning unset; whether it needs its own message is a separate question. In every non-rebuilt path, execution still falls through to the direct load with UsedFallback set. A test should force Commit to fail after a successful convert and assert that Warning stays null while UsedFallback is true. It should also assert that a failed convert still sets the warning.